The layout editor tests do not check what happens when a field is added after another has been removed from a reopened layout. Adding a field there must still work and pick a sensible column number. A regression would only surface for users editing saved layouts.

The existing test reopens the "clientes" layout in the `again` form and removes a field. It then checks that the saved XML holds only "Celular" and "E-mail". After that it only clicks buttons and never edits the layout further. Adding a field probably derives the next `Coluna` by reading that column on every row of the layout table. Reading it on a row in Deleted state would throw. The rows come from `ReadXml`, so they are probably still in Added state, and deleting an Added row drops it from the table outright. Nothing in the test pins that assumption down. If the loading code ever calls `AcceptChanges`, deleted rows would linger, and adding a field could break.

No production code needs to change. I am only extending the test. After the save check, on the same form, I call `AddField(again, 2, "Nome")` and assert that `eColuna` reads 4. That shows the add ran through every remaining row without failing and produced the expected column value. I place it before the cancel and close clicks so the rest of the test still runs against the same form. I also add a short comment explaining why the removed row is not in the way.